Dump format detection treats a .diagsession file the same as any unrelated file, so nothing downstream can tell a Visual Studio diagnostic session apart from an unknown extension. These files should be recognized as their own format, matched regardless of case. For now they should still be rejected as unsupported for dump debugging.

Right now `GetDumpFormat` returns `DumpFormatType.Dmp` only when the extension equals "dmp" ignoring case. Everything else, diagsession included, comes back as `Unknown`, and the comment says so. I'll add a second case-insensitive comparison against the diagsession extension that returns a distinct `Diagsession` value, and update the comment. Knowing the format is the first step toward handling these sessions or explaining why they can't be opened, though I'm not adding that handling yet.

Callers need to change with it. `IsSupportedFormat` tests `!= DumpFormatType.Unknown`, so a new non-Unknown value would quietly mark diagsession files as supported. I'll change it to `== DumpFormatType.Dmp`, which also keeps any future format out until it is deliberately wired in. In `GetDebugInfoForDump`, I'll put `Diagsession` on the same branch as `Unknown`, which throws `NotSupportedException`, so it doesn't fall through to the `default` branch. Other switches or comparisons on `DumpFormatType` in the project probably need the same check.

Tests should cover these cases:
- "x.diagsession" and "x.DIAGSESSION" map to the new value.
- "x.dmp" in any case still maps to `Dmp`.
- Other extensions and files with no extension stay `Unknown`.
- `IsSupportedFormat` is false for diagsession.
- `GetDebugInfoForDump` throws `NotSupportedException` for diagsession.